The doc comments on the beacon pattern code still cite an issue number ("#642"). That reference means nothing to a reader working in the code and will go stale. Comments should describe the working-beacon block and the navigation-light check on their own terms, with no tracker references.

The class summary for BeaconPattern begins by calling the working-beacon block "(#642)". The summary on IsNavLight ends its sentence with the same tag. Each comment already says what it needs to say: what the beacon is, and that a block counts as a navigation light only if it has both TextureLitRef and the NavLightTag. The ticket number adds nothing. It points to context that lives outside the code and reads as noise. I drop the parenthetical and keep the rest of each sentence as it is.

This is comment-only work. IsNavLight's condition, the strobe constants and the other members do not change, so no test is needed beyond the build still compiling. The same issue tag probably appears in comments in related beacon files, such as GridPart's BeaconModeCode or the host side. I should search the project for "#642" and remove it there too, so the cleanup is consistent.